The diagnostic view's node list (002 ConnectNode) expects VisualDevice, SmokeDevice, SiteServicePoint, IntelligentSounder, IP and HandHeld to be members of the main device-type enumeration. Today they sit in NodeTypeBroaderRange instead, so the view cannot reference them where it expects. They need to live with the other device types.

The six node kinds VisualDevice, SmokeDevice, SiteServicePoint, IntelligentSounder, IP and HandHeld currently sit at the end of NodeTypeBroaderRange, after DEV_INVALID = 16. Their own comment says the diagnostic view's node list names them. That list probably looks them up on the enum that holds REMOTE_DEVICE_V2 and the gateway entries ending in Versatile_Plus_Gateway = 0x156, not on the broader-range enum. So the fix is to move them into that enum rather than change every caller to use NodeTypeBroaderRange. They describe device kinds, and the broader-range enum is a separate DEV_* scale that should probably end at DEV_INVALID.

The values 400 to 405 stay as they are. They are above 0x156 (342), so they do not clash with the existing members of the target enum. Versatile_Plus_Gateway needs a trailing comma, and DEV_INVALID becomes the last member of NodeTypeBroaderRange. I still need to search for any code that uses NodeTypeBroaderRange.VisualDevice or its siblings, or that casts numbers in the 400s into that enum, because those uses would break. A test should check that each of the six names resolves on the device-type enum with its value from 400 to 405, and that no value in that enum is repeated.